The audiometer API tests cannot drive a real, non-simulated audiometer. The only device offered is the shipped demo device, and its audiometer needs the native audio engine. The fake audiometer shim always returns no channels and no patient response switch. Tests need a fake that can carry signal channels and a response switch, so a plugged-in device can be exercised without native code.

Today `FakeAudiometer` in the Tests.Shims namespace exposes `Channels` and `PatientResponse` as expression-bodied getters that always return null. Anything asking the fake audiometer for its signal channels or its response switch gets nothing. The audiometer API's service probably walks the channels and reads the patient response, so a host device backed by this fake would fail or report no capability. A subclass overriding those members is not an option unless they are virtual, and some other shim members already use plain auto-properties like `Standard` and `CustomSignalManager`. I'll turn both into `{ get; set; }` to match.

The test's plugged audiometer can then construct `BaseSignalChannel` instances around the fake itself and assign them after the fake exists. That is why these need setters and cannot be init-only values from a constructor. Existing users that never set them still see null, so behaviour for them stays the same. A test should check that the API reports hardware as available when backed by the plugged device.